The shared IFields contract should stop requiring the main Save, Cancel and Delete buttons, and the screen ID where present. Screens differ in which buttons they have, so the contract should cover only the header panel labels every screen shares.

In this Address_Client editor's Fields, MainSaveButton, MainCancelButton and MainDeleteButton each carry an Implements clause tying them to IFields. The summary comment even contrasts them with a later property that is "not part of IFields". Other screens are uneven. Stock_Correction has only Save and Cancel. Some declare AppScreenID with Implements and others without. This suggests the interface is being narrowed to the header panel labels. Once those members leave IFields, any Implements clause pointing at them stops compiling. So every Fields class has to drop those clauses.

I keep the properties themselves as plain public auto-properties with the same types. Code that uses the concrete Fields type keeps working, and I leave HeaderPanelUserInfoLabel's Implements in place. Any code that reaches these buttons or AppScreenID through an IFields reference still needs a look, probably a cast or a separate contract. The comment that follows still describes the three buttons as part of IFields. The test is simply that the whole solution builds, and that screens still wire their save, cancel and delete handlers.